The geometry command parser trusts its input too much when it reads a command file. A header that fails to read does not stop command processing. A point list with more than three entries runs past the fixed point storage. A roof-overlap command whose vertices could not be adjusted is processed anyway. Malformed input should make parsing fail cleanly instead of producing corrupt geometry or crashing.

Three paths ignore failure today. The point-reading loop fills `points[count]` without checking how many points have already been read, and the code around it suggests that at most three fit. I'll make the loop return false once `count` reaches 3, before it parses the next field. The roof path calls `AdjustRoofVertices` and throws the result away. For RoofOverlaps and RoofOverlapsWithAdjustment, the code then goes on to compute the first and last input and adjusted indices as if adjustment had worked. I'll keep the result and return false when adjustment failed, unless `missingPoints` is set. In that case the failed adjustment is probably expected, and the later code presumably handles it. Last, the entry loop ignores the return value of `DisplayHeader`. I'll store it and make it a condition of the `ProcessCommandLine` loop, so a bad header means no commands run at all.

I'm choosing to return false in each case instead of clamping or skipping. That matches how the parser already reports format errors, for example through `ReportWrongSubFieldFormat`. Whether a fourth point should also go through that reporter still needs a look. Tests should cover four supplied points, a roof-overlap input whose adjustment fails with and without missing points, and a truncated header.